The note grid in the piano-roll editor no longer matches the shared audio and effects vocabulary. The plain default articulation, the stutter velocity curve values and one parameter of the stutter progression service have been renamed in the core, so the grid's auditions, stutter commands and curve menu refer to names that no longer exist. The editor should build again and behave exactly as before. Auditions should still play the plain sustained sound capped at 480 ticks, stutter should keep its current defaults, and the curve menu should keep the labels users already know.

Today the note grid auditions notes in four places: the preview callback, re-clicking a selected note, candidate audition, and the draw preview. Each calls NoteOn with Articulation.Normal and a duration capped at 480 ticks. The stutter code refers to StutterVelocityCurve.LinearDecay, EchoDecay and BuildUp, both as a default argument and in the context menu switch. It also calls ApplyStutterProgression with a named argument velocityScale: 0.8f. The core now names the default articulation Articulation.Sustain. The curves are now Linear, Exponential and Ramp, and that service parameter is now gatePercent. So every one of these references breaks.

The fix is a straight rename at each call site, with no change in behaviour. The default articulation becomes Articulation.Sustain in all four audition calls. Velocities (0.75f, 0.7f, or the note's own velocity) and the Math.Min cap of 480 stay as they are. For the stutter progression I pass velocityDecay: 0.3f and gatePercent: 0.8f with StutterVelocityCurve.Linear. ApplyUniformStutter keeps its default decay of 0.3f, and its default curve becomes Linear. I could add compatibility aliases in the core enum instead of touching the UI. But the neighbouring editors (PianoEditor, MelodicEditorBase, KeyswitchConfigDialog) are moving to the new names at the same time, so aliases would only leave two names for one value.

The menu labels deserve care. Users see "Decay (Linear)", "Decay (Echo)" and "Build-Up", and those strings should not change. Only the enum cases they map from change: Linear maps to the linear decay label, Exponential to the echo label, and Ramp to build-up. The fallback arm that uses c.ToString() for any other curve stays. Any new curve would therefore show its new identifier name, and that is acceptable.

One thing I want to check rather than assume is the gatePercent rename. At this call site the argument used to be called a velocity scale. If the service now reads 0.8 as a gate length and not a velocity multiplier, the stutter output could differ even though the number is unchanged. I'll read ApplyStutterProgression to confirm what 0.8 means now before I settle on keeping the value. The named-argument form also matters here: the curve is passed positionally after two named arguments, so the parameter order has to still line up. Anything else in the UI that still uses the old articulation or curve names will fail to compile, so a full build should catch the rest.

Tests should pin down that each audition path sends Articulation.Sustain with a duration of at most 480 ticks, using the same velocities as before. They should check that the curve menu builds one item per curve, with the three known labels attached to Linear, Exponential and Ramp. They should also confirm that both the stutter progression and the uniform stutter default to the Linear curve with a 0.3 decay.